The POS domain code still points at the old iikoNet common library for its data-access types, including the DBVersion repository on the repository factory. That library is being renamed braratroNet, so these references need to follow the rename. If they don't, the POS won't build against the renamed library.

The repository factory interface, IPosRepositoryFactory, imports iikoNet.Common.Domain.DAL for IRepository. Its DBVersion property also names its entity by the fully qualified iikoNet.Common.Domain.BO.DB.DBVersion. The common library now lives under braratroNet, so both references break. The fix is to rename the using and the qualified type to the braratroNet namespaces. Nothing about the repositories' shape or behaviour should change. I keep the DBVersion reference fully qualified rather than importing the BO.DB namespace. That avoids a possible name clash in this file, and the new static Repositories accessor uses the same qualified name.

Other files need the same treatment. The host service has a block of iikoNet usings, the logger and the Quartz SchedulerHost casts. The certificate entities import the old namespace too. I'll search the solution for any remaining iikoNet references, including Spring and NHibernate configuration strings that the compiler won't catch. A successful build plus a startup that resolves the factory's DBVersion repository should pin this down.